The comments in VoicePlayerEngine point readers to the Cvfa helpers by the terse names dcl, ddg and ddu. Those helpers are being given descriptive names (GetCodecMode, CheckFrameTable, OffsetToLSN). Once they are, the comments will name functions that no longer exist. The comments should match the current names so readers can find the code they cite.

VoicePlayerEngine explains three of its numbers by pointing at helpers elsewhere. CVFA_SIZE is 32856, with the codec at offset 64, and the comment says this is how dcl, ddg and ddu read the Cvfa record. The duration formula uses nBlock + 3 per block, "as ddu counts". The BlockSize summary calls its switch "ddu's table". In the other module those helpers are being renamed: dcl becomes GetCodecMode, ddg becomes CheckFrameTable, and ddu becomes OffsetToLSN. So these comments are the stale references here. The purpose is only to keep them pointing at real names.

I will replace each old name with its new one in place and keep each sentence otherwise as it is. I am not touching the constants, the block-count arithmetic or BlockSize's cases, so nothing changes in behaviour, and no test is needed beyond the project still building. I still need to search the rest of the project for other mentions of the old short names. That includes dbg, dbh, cru and the CComBSTR helpers, whose renames come with this one, and the other references are probably comments like these.